The wrapper's control-type enum stops at Dictionary. Form definitions that use select, multi-select, radio, checkbox, toggle, tri-state, typeahead or autocomplete controls cannot be represented or round-tripped. The enum should recognise these control types, each serialized under its own name.

This enum in JalleTro.Engine.Wrapper lists control kinds such as IconButtonsMultiple and Dictionary. Each member has an EnumMember value that equals its member name. Any control type outside that list has no member, so it cannot be carried through the wrapper models. I am appending Select, SelectMultiple, Radio, Checkbox, Toggle, TriState, Typeahead and Autocomplete after Dictionary. They follow the same pattern, with the EnumMember value identical to the member name. Appending keeps the implicit integer values of the existing members unchanged, so anything that stores or compares them numerically is unaffected. Inserting the new members alphabetically would shift those values.

Unlike the AttributeType changes, this enum does not need alias members or the EnumMemberStringEnumConverter. No name collides with another member's Value string, and each value is distinct. Consumers that switch over this enum probably need a look, because they may have no case for the new controls. A test should serialize each new member and check the exact string. It should also deserialize those strings back and confirm that Dictionary still round-trips.